The Selenium web player resets browser zoom to 100% by pressing Ctrl+0 through Windows Forms' SendKeys, so this file depends on System.Windows.Forms just for one keystroke. We want that dependency gone while keeping the behaviour the same: when the screen ratio isn't 1, Ctrl+0 still goes to the foreground window.

Right now the zoom reset stores the SendKeys string "^{0}" and calls SendKeys.SendWait in two places, both guarded by screenRatio != 1. Each call is followed by GetScreenRatio and a debug log of the new zoom. The comment says the keystroke goes to whichever window is in the foreground, so the focus steps before it have to run first. The only reason the System.Windows.Forms using exists is SendKeys. I want to drop it, probably so the project no longer needs to reference WinForms.

I'll replace the encoded SendKeys string with a plain array of key names, ["ctrl", "0"], and send it through a helper that targets the foreground window. That keeps the foreground-window behaviour the comment relies on. Sending keys through Selenium instead would change which window receives them, so I'm not doing that. The helper probably has to press ctrl, press 0, then release both in reverse order, synchronously like SendWait did, so GetScreenRatio sees the new zoom. It also must never leave ctrl stuck down. A test should check that both call sites still run only when the ratio is not 1, and that the modifier is released afterwards. I still need to check whether other files use WinForms.